The controller class has several faults that show up after a failure or on reuse. When connecting fails, the next controller created does not connect. After the last controller is disposed, a new one's first NetScan listener never subscribes again. Asking for the selected system name hides every error except "no system selected" behind an empty name, and a one-character name reads as empty. The version read from XML never gets its Build value. Each fault leaves the boot server with wrong state or silent wrong answers, so all of them should be fixed.

The constructor counts the instance in _noOfInstances before connecting. If the native call returns a negative code, it raises an exception from that code and its last-error text but never gives the count back. The next instance then sees a non-zero count and probably skips the connect. Decrementing the counter inside a lock on _lockRefCountObj fixes that. A plain decrement alone is not enough, though: if Dispose or the finalizer later runs on the failed object, it would count down a second time. Calling base.Dispose(true) before raising the exception marks the object as disposed, so neither path counts it again.

The teardown when the last instance goes away clears _evtConnection and resets DclBase.ClientID. It leaves _subNetscan and _evtNetConnection set, even though their subscription died with the event server. The next instance's first NetScan listener finds them non-null and probably assumes it is already subscribed. I will clear both under _lockNetConnection, the lock that guards them, rather than under the connection lock.

In the system-name query, the GeneralException handler only sets an empty result for HResult -1073445883 and quietly swallows every other code. I will rethrow the others so the handler below sees them. The reply has the form "-Name X", and the first 6 characters are dropped. The check requires a length greater than 7, which throws away one-character names. Changing it to greater than 6 still guarantees the substring is non-empty. In the version parser, the "Build" element is read into Revision and then overwritten by the real "Revision" element, so Build stays unset. It should go into Build.

Tests should cover these cases:
- A failed connect is followed by a new controller that does connect.
- Disposing a failed controller leaves the count unchanged.
- A dispose/recreate cycle resubscribes the first NetScan listener.
- A one-character system name is returned.
- A different HResult propagates instead of giving an empty name.
- Build and Revision carry distinct values from the XML.